When saving a segment attribution fails, the error is shown and then swallowed. The save still reports UpdatedSegment as if it succeeded, which can lose the user's edits. A failed save should keep the edits and should not be reported as an update.

Right now SaveImplementation catches ConflictingChangeException and shows an error box with its message under "Attribution d'un segment". A catch-all for Exception also opens ExceptionDialogViewModel. Both handlers then fall through and return result. That is the same UpdatedSegment outcome a successful save gives, so the caller cannot tell a failure from a success. The doc comment even states this behaviour. From the new comment's intent, the base Save probably takes the view model out of edit mode on that result, which discards the user's edits.

The fix is to stop swallowing errors. I keep the conflict message box, since it carries a specific message, then rethrow with a bare throw so the stack is preserved. I drop the general catch so other exceptions reach the base Save. I still need to check that the base Save reports these errors itself, so nothing goes silent. The doc comment needs rewriting to match. A test should check two things: a conflict shows one message, propagates, and leaves the edits in place with no UpdatedSegment; any other service exception propagates the same way.